Two till tests, InviteWithoutCreditIsNotSent and SmsMarketingMessageTooShortIsNotSent, check that a warning box appears: "can't send SMS" when there is no credit, and "SMS is too short" for a short marketing text. They look for that text in the list of dialog texts the test harness records. Under Mono these warnings are plain message boxes that draw their text themselves, so the text never reaches that list and the checks can't pass. The tests need to see the real warning text. The short-SMS test should also confirm that the SMS screen stays open after the warning.

Today both tests call Till.ClearDialogs, run the step that should warn, then assert that Till.Dialogs contains the expected phrase. Till.Dialogs holds the name and label texts of each modal dialog closed since the last clear. The Screens driver works the same way: on its timer tick it walks the modal forms and gathers their texts. That works for the program's own dialogs, which are built from labels. A MsgBox under Mono has no label, though. The box paints its message itself and keeps it in a private field, msgbox_text. So nothing the harness collects ever contains "can't send SMS" or "SMS is too short", and the assertions depend on text that isn't there.

I want to read that field while the box is still open, before the till's timer closes it. I'll add a small module, Messages, with a Watch function that takes the steps to run. It clears its state, hooks Application.Idle, runs the steps, calls Till.Pump so that a box raised a little later is still caught, and unhooks in a Finally. Idle fires inside the message box's own modal loop, so the handler gets a turn while the box is up. On each pass it walks Application.OpenForms, looks up msgbox_text by reflection, and records the text of any form that has the field. Ordinary forms have no such field and are skipped. A HashSet of forms already seen keeps repeated Idle events from recording the same box twice. Watch returns a copy of the list, so later calls can't change what a test holds.

I could teach the driver or Till.Dialogs to read msgbox_text as well. But those lists are cleared and filled on their own schedule, and that logic is shared by every test. A scoped watcher that returns its own list for exactly the steps I pass is easier to reason about. It also frees these tests from ClearDialogs ordering, so both stop calling it. The field name is specific to Mono's MsgBox. On a runtime without it, Watch would probably just return nothing, and the assertion would fail rather than pass falsely.

Both tests capture the list into a local inside Till.Run and assert on it after Run returns. The invite test wraps only sendInvite. The short-SMS test wraps only the click on btnSendSMS. The other assertions, that the Outbox has no line for the mobile number, stay as they are.

In the short-SMS test I also assert that the frmSMSPro form is not disposed right after the watched click, before the test closes it. That pins down that a too-short message only warns and leaves the screen open for editing. Together the tests then check three things: the real message text appears, nothing is sent, and the SMS screen survives the warning.